Activating a disabled menu item is inconsistent today. Buttons, sliders and empty or disabled lists play the Disabled cue, while a disabled checkbox plays Error. Every disabled activation should play the same Error cue. The checkbox toggle cues should also use the sound set's on/off toggle names, not the Checkbox_On/Checkbox_Off names. Users should hear one consistent "can't do that" sound.

When Accept is pressed, the sound mapping picks a cue by item kind. Button and Slider return Select if the item is enabled, else Disabled. List returns Select only when it is enabled and ListCount is greater than 0, else Disabled. CheckBox is the odd one out: it returns Error when disabled, and a comment notes this. Slide stays silent on Left/Right for disabled items, and its comment says Accept plays the Disabled cue. I'm making Error the single cue for disabled activation, so Button, Slider and List fall back to Error. I'll rewrite both comments to match. The checkbox branch becomes consistent without any logic change. Checked items map to ToggleOn/ToggleOff instead of Checkbox_On/Checkbox_Off.

The MenuSoundKind enum probably needs its members renamed or added. Every other place that names Checkbox_On, Checkbox_Off or Disabled, including the sound playback mapping, needs a look. Tests should pin down three things. Disabled Button, Slider and List on Accept yield Error, and so does an enabled List with zero entries. A disabled CheckBox still yields Error, and checked/unchecked yield ToggleOn/ToggleOff. Left/Right on disabled items stay null.